Confirming "Update" in the app update dialog does nothing useful today. The release feed has no package for a release, so every confirmed update just shows a danger notification that gives only the version number. The feed should give each release a package address. The program should then fetch that package into its data folder, under cache/updates, and hand it to the external installer so the program can be replaced. If the download fails, for example because the package returns a 404, the danger notification should say why instead of showing only the version.

Right now `GetLatestReleaseAsync` maps the feed's `ReleaseData` (version, date, notes) onto `ProgramReleaseModel` and has nowhere to put a package. The landing page's `Update` command can therefore only report failure after the dialog is confirmed. The release record needs a `Package` address on both the private `ReleaseData` and the public `ProgramReleaseModel`, and the client needs a way to fetch it. The feed data in the test server probably needs a package entry and a `release-1.1.0.zip` file too. That still needs a look.

The client already streams a download to disk inside `SendAsync` in the file-version download path: a GET with `ResponseHeadersRead`, then `EnsureSuccessAsync`, then a copy into a `.part` file. I'll pull that body out into a private `FetchAsync(address, path, token)` and use it in both places instead of copying it. The new `DownloadReleaseAsync` builds `cache/updates` under `Program.DataFolder` and creates the directory. It names the file from the URI's last segment, unescaped and passed through the existing `Segment` helper, writes to `path + ".part"`, and then moves it over the final path with overwrite. That way a broken download never leaves a file that looks complete, and a retry after an earlier download replaces the old file. There's no hash to check here, unlike the version files, because the feed carries none.

Errors should stay on the same path as everything else. `EnsureSuccessAsync` inside `SendAsync` presumably throws `RepositoryException` with the status in its message, so the page model can catch that and show `e.Message` in the danger notification. Starting the installer belongs outside the client. It goes in a small `UpdateInstaller` that reuses the launcher's logic for running either a .dll or an executable (split out of `StartInfoOf`), adds the package path as an argument, and sends a message so the app can close.

The tests should check two things. After a confirmed update, the installer process gets a path under the data folder whose bytes match the server's package, and it exits with code 0. When the package is missing from the server, exactly one danger notification appears, with the download-failure title and "404" in its description.